When removing products from a price table, or from all tables when "Todas" is checked, a database error from Firebird escapes the click handler and the list is not refreshed. The user should see the error message, and the product list should still reload afterwards.

Right now the handler calls AppHelper.RemoverProdutos, either with no argument when chkTodas is checked or with the table id from cboTabela.EditValue, and then calls Carregar. If the removal throws an FbException, probably from a constraint such as products still referenced elsewhere, the exception leaves the handler. Carregar is skipped, and the user gets an unhandled-exception dialog instead of a readable message.

I'll wrap both branches of the removal in one try and catch only FbException, passing ex.Message to AppHelper.MensagemErro. Carregar stays after the try/catch so the list shows what is really still there whether or not the removal worked. Catching only FbException keeps other faults visible, such as a failed Convert.ToDecimal on a non-numeric value. The quote listing gets the same treatment around RemoverOrcamento. A test should force a Firebird failure during removal and check two things: the error message is shown, and the grid is reloaded with the products still listed.